The conversation view model no longer compiles against the current shared platform library. It refers to conversation types, a chat state, resource keys, a message event type and a send-message parameter name that the library no longer has. It also reads a visitor bubble colour field that is never declared. Please bring it in line with the library's current names so the app builds again. Each conversation type must keep its present icon, bubble colour, actions, resend rules and analytics labels. The typing indicator and the date header inserted for today's first message must keep working.

The view model branches on ConversationTypeCommonEnum throughout, using the members FacebookMessenger, MobileChatHelp, LiveChat and Messaging. Those branches set the type icon and VisitorBubbleColor, decide when the agent may send, choose which messages get automatic resends, build the action sheet, and pick the blacklist and pause analytics labels. It also compares against ChatStateCommon.Typing to set VisitorIsTyping. The date header inserted for a new day uses ShareResourceItem.Today and Yesterday with MessageEventType.DateHeader. The S3 media URL is sent through SendMessage with a messageBody argument. Finally, the VisitorBubbleColor property reads _visitorBubbleColor, but that field is never declared.

The cause is that the common library has moved on. The conversation types are now Async, MTC, Chat and Unknown. The typing state is Composing. The pretty-time keys are PrettyTimeToday and PrettyTimeYesterday. The header event type is DateSeperator, and SendMessage takes text. Nothing here needs new behaviour. Each old name has a direct counterpart, and mapping one to the other keeps every branch doing what it did. The missing field just needs declaring with a default Color, and it gets overwritten when any type branch other than the inactive one runs.

I could add a local alias or a translation layer that maps the old type names onto the new ones. That would keep this file untouched but hide the library's vocabulary behind a second one. The sibling view models, the push handler and the bubble template selector are all moving to the library names at the same time. One vocabulary across the app is easier to read than a shim that exists only for this file. So I rename in place. FacebookMessenger becomes Async, MobileChatHelp becomes MTC, LiveChat becomes Chat, and the generic Messaging branch becomes Unknown. The Unknown branch keeps the IconConversations icon and FacebookColor it had before. The typing check uses Composing, the header uses the new keys and DateSeperator, and the media send passes text:.

A few points need care. The if/else chain that sets the icon and colour starts with the inactive branch, and its order must stay as it is, so only the compared members change. The analytics strings stay word for word. The blacklist label still gives "chat" for Chat, "MTC" for MTC and "async" for everything else. The pause label still gives "Async conversation paused" only for Async and "MTC conversation paused" otherwise, even though the trigger now reads differently. The action sheet still offers pause-and-close to MTC and Async, forward and end to open Chat, and a separate close step to terminated Chat. Resend timers and manual resend remain limited to Chat. The comments still talk about LiveChat and MobileChatHelp. That is harmless, but I may tidy them so they match the new names.

The other view models also have to compile against the new names: the Online availability status, the Async/Chat/MTC colour and icon switches, the MTC accepted label, and the push handler's stateless message types. So does the bubble selector's Visitor source. Those are changing alongside. I should still build the whole solution in case another caller passes messageBody or uses an old type name.

Tests should pin down the mapping from each type (Unknown, Async, Chat, MTC) to its icon resource and VisitorBubbleColor. They should check that the sending property is true for Async and MTC, true for Chat only while not terminated, and false for a null conversation. They should also check the action list for each type in the open, terminated and closed states, and that Composing sets VisitorIsTyping while other states clear it. Two more cases matter: the first message of a new day inserts a DateSeperator entry before it, and an agent message in a Chat conversation starts the resend timer while one in MTC does not.